The shared controller helpers are hard to read because their locals have opaque or misleading names, such as text, text2, array and array2 in the property-value helpers, and vr, decrient, reposta, re, clientes, ParametersSerialized and MessageError elsewhere. There is also a leftover unused local in OnAuthorization. Anyone reading how dropdown text, grid rows or audit parameters are built has to work out what each variable holds. I want these names to say what they hold, with consistent casing, so the code is easier to maintain. Every helper and action must behave exactly as it does now.

GetPropertiesValues splits the comma-separated propertyNames. For each non-empty entry it either follows a one-level dotted path through Reflection.GetValue, trimming both parts, or looks the name up directly without trimming. Each value's ToString() is appended after a single space, so the result starts with a space. GetPropertiesValuesSimple does the same without the dotted branch. GetPropertyBind splits on the given splitchar and resolves a two-part path if there is more than one segment, swallowing any exception. All of this is correct as far as this task goes. The problem is only that the locals are called text, text2, array and array2, which say nothing about what they hold.

I am renaming only. The accumulator becomes values, the split array becomes names, each entry becomes propertyName, and the dotted split becomes path. In GetPropertyBind the split array also becomes names. There I am also replacing Count<string>() > 1 with names.Length > 1, which gives the same result on an array and reads more plainly. The doc comment's "empty text" wording gets adjusted to match. I am deliberately not touching the trimming behaviour, the leading-space output, or the exception handling, because a pure rename should be reviewable at a glance. The existing comment about untrimmed names stays as it is, since this pass does not alter that behaviour.

The same cleanup runs through the sibling controllers. decrient becomes decrypted. In the grid controller, vr becomes registros for the list and entity for a single item. clientes becomes registros in the generic list action, because the controller is generic and not about clients. reposta and re become found and options in the dropdown search. ParametersSerialized and MessageError become camelCase. The unused string v in OnAuthorization goes, leaving the override empty. The renamed locals look local to their methods, but I still need to check that none of them is captured anywhere that depends on the old name.

A test should pin down the output before and after. For GetPropertiesValues, that covers a plain name, a dotted name with spaces around the dot, an empty entry from a trailing comma, and the leading space in the result. GetPropertyBind should give the same answer with and without the split character, and return its fallback when the lookup throws. The dropdown search should still return the same Text/Value pairs.